After switching gender, microlabels drawn on parts of the old body stay on screen, and the control still keeps the list of faded parts it means to restore later, though those parts have been unloaded. A gender switch should clear the labels and forget those parts.

Today MicrolabelsControl listens for "ObjectNameChange" and "ResetObjects". Only the reset path calls CleanUp. A gender switch unloads the old body, but nothing tells this control, so its labels stay up. Its transparentObjectsList also still holds faded objects that no longer exist, and any later restore would work on stale or destroyed references. The fix is a "GenderChange" listener. It is added in OnEnable, removed in OnDisable, calls CleanUp, and then clears transparentObjectsList.

I clear the list outright rather than run a restore over it. Restoring would mean touching parts that are gone, and nothing needs restoring because the new body loads fresh. I should still check whether CleanUp itself restores or touches the transparent objects. If it does, calling it here could reach destroyed objects, and I would reorder or guard it. ObjectNameControl gets a matching listener that drops its selection. A test should switch gender with labels and faded parts present, then confirm the labels are gone, the list is empty, and a later reset does not fail.